The v2 payload wire format is spelled out as bare literals in many places: the ciphertext writer, the multipart upload, envelope validation and the authenticated reader. Examples are 32-byte keys, 1 MiB chunks, 16-byte tags, 12-byte nonces, the 58-byte header, version 2 and the "PAYLOAD-AEAD-DIRECT-2" profile string. Each copy can drift from the others without anyone noticing, and the drift only shows up as a format mismatch between writer and reader. The writer and its peers should each take these values from a single authoritative definition. Wire output must stay byte-for-byte identical.

Today PayloadCiphertextWriter declares its own private constants: DekBytes 32, ChunkBytes 1048576, TagBytes 16, NonceBytes 12 and HeaderBytes 58. It also hardcodes version 2 in four separate places. Those are the envelope's FormatVersion, the ProfileVersion in both PayloadAadContext branches (DirectPut and Multipart), and the big-endian UInt16 written at header offset 8. The profile id "PAYLOAD-AEAD-DIRECT-2" is a string literal. WriteHeader checks the commitment length against a literal 32. The same numbers appear independently in PayloadEnvelope.Validate, PayloadMultipartUpload and PayloadAuthenticatedReader. So every piece of code that writes or checks the format keeps its own private opinion of it.

The cause is that there has never been one owner for these values. Only PayloadFrameFormat.EnvelopeMagic is already shared. My plan is to point every site at shared definitions. Frame geometry comes from PayloadFrameFormat: chunk size, GCM tag and nonce lengths, header length, commitment length and the max chunk count. Version and profile ids come from PayloadWireProfile. The AES-256 key length comes from QualifiedPayloadProfile. The multipart commitment algorithm and version come from PayloadCompletionCommitment. One option is to keep the writer's private constants and just assert that they equal the shared ones. I prefer to alias the private names to the shared values, because that keeps the call sites readable and removes the second source of truth entirely.

I have to watch the types. WriteUInt16BigEndian needs something that converts to ushort. ProfileVersion was 2u, and FormatVersion is compared with int elsewhere. Whatever type PayloadWireProfile.Version has, it must satisfy all three uses, so it probably needs to be a const whose value fits implicitly. WriteUInt32BigEndian with ChunkBytes needs the constant to convert to uint, as the literal did. The multipart file uses PayloadFrameFormat.ChunkSizeFieldValue while the writer uses ChunkSizeBytes. Both have to be 1 MiB, and I still need to check how those two are related. The exception message in WriteHeader still says "exactly 32 bytes", and that stays true only as long as EtagCommitmentLength is 32. The doc comments stating 58 and 26 bytes also still need to agree with HeaderLength.

The other files change in step. That means the envelope validation, the reader's header buffer and key-length checks, the multipart chunk caps and the StoredLength subtraction. Anything else in the project still using 58, 1048576 or the profile strings probably deserves a sweep.

Tests should pin down the exact constant values: 32, 1048576, 16, 12, 58, version 2 and both profile id strings. They should also check that a header written after the change is byte-identical to a known fixture. A write followed by an authenticated read should still round-trip for both the direct and multipart paths. Envelope validation should still reject a wrong version, a wrong chunk size or a wrong profile id.